Mixer group references are moving to lowercase names (MixerGroup.music, MixerGroup.ambient), and the sky code that starts the day and night ambient loops still uses the old capitalised names. It needs updating so the project builds and ambient tracks keep routing as before.

Right now, for each day and night ambient track with a non-null asset, the sky code calls audio.asset.Play with fadeInSpeed, a mixer group and true for looping. The group is MixerGroup.Music when applyInteriorLowpass is set and MixerGroup.Ambient otherwise. The comment above restates this: tracks flagged for interior lowpass go to the Music group. Those capitalised members are being renamed to lowercase, so these two call sites will no longer resolve.

The fix is just to use the new names. The routing logic, the comment, the fade speed and the explicit true for loop all stay as they are. Play's loop parameter is getting a default of false, but these calls want looping, so I keep passing true. Other callers of MixerGroup members probably need the same rename, which I still need to check. A test should confirm that a track with applyInteriorLowpass set lands on the music group and one without it lands on ambient, for both day and night.